Machine 83 goes wrong when a game is restored after the magician's re-spin, meaning the player left just as the magic show began. On restore the show should play again from the start's last spin, with the magician back on the cloning wild. The re-spin's win should appear in the footer, the game should settle in idle, and the win should be paid only once. The slot's coins must match the server balance. Test coverage of free spins should also grow: machine 141 in the play-to-end case, and machine 93's four-choice pick on its free-fall reels.

When machine 83's game is restored mid-show, the start response's balance already holds the re-spin's win. The show then tells that win again. The shared sender in the slot event senders already handles this for re-spins: its TakeOutRecoveredWin takes the recovered win out of the slot's coins so that the whole win, told as the last stops, is paid once. It is private, though, and MagicShowFooterEventSenderComponent never hooks it to the magic show's recovery. So on a restored show the coins probably count the win twice and drift from the server.

Machine 83 could get its own subtraction, but the logic already exists and has the right shape, taking a current and a previous response. I will make it protected. Then the magic show's footer sender will override Subscribe and Unsubscribe and attach it to MagicShowGameStateMachine's RespinRecovery.ParamedEntered. It will subscribe after base.Subscribe and unsubscribe before base.Unsubscribe, so the order stays symmetric. The cast to MagicShowGameStateMachine is a guard, and a sender on another state machine simply skips it.

The visual half is the magician's position. The show's start calls UpdateCloningPositions, which works from whatever respin the utilities hold. On a restored game nothing has set that yet. So just before updating positions I will hand the utilities RespinRecovery.CurrentResponse through SetRecoveryReSpin, since the saved respin is the restored game's last spin and shows the magician. I still need to check that SetRecoveryReSpin behaves when CurrentResponse is null on a normal, non-restored show, and that it doesn't leak into the next show.

The test drives machine 83 through a line cheat and then no cheat, and records the server balance after play. It then restarts the game and checks four things on the restart's spin response. First, the stopped icon at the position of icon 15 in reel 2's view reels is index 3, which is the magician back on the cloning wild. Second, the footer's win text equals the response's WinAmount formatted as "N0". Third, the server balance is unchanged from the recorded one. Fourth, the session's CurrentCoins equals the server balance. The last two pin down the paid-once behaviour from both sides.

Alongside this I am widening coverage. Machine 141 joins the free-spins-to-their-end theory. Machine 93 joins the selector theory with four items, where the others get dimmed. Its free spins run on free-fall reels, and a spin following a winning one is asked through the free-fall state machine's Respin request, not MakeRequest. So the test also has to listen to Respin.ParamedEntered when the state machine is a FreeFallGameStateMachine, or those wins go missing from the list. The comment above the items switch will need rewording to mention 93.

One machine's sounds model in the range scenes currently declares reels_spin_0 as a plain sound. I will change it to a control with play and stop states driving a reels_spin_player sound, in the same way its anticipation is modelled. The machine's code probably looks the reel spin up as a control now. That needs confirming against its sound handling, so that the scene isn't merely made to pass.